In the N2 group protection step's condition editor, deleting a condition row does not remove that condition. The same is true when a row is changed to a different type. GetValue writes back only the types that still have a row, so a deleted condition keeps the value it was loaded with. After a reload it comes back, and it is still evaluated. When values are taken from the editor, every condition type that the current mode offers should reflect the grid. A type with no row should end up cleared, and the remaining conditions should stay intact.

Right now GetValue loops over the rows of dataGridViewCondition. For each row whose colCndType cell has a value, it turns the display text back into an ExpressionN2Group.type with TextToType. It then assigns the matching property on the TelletiaPrtSafe from the row's colValue cell using an "as" cast. A property with no row is never touched. The comment there says so plainly: such properties keep whatever value safe already had. SetValue fills the grid from the same safe object, and GetValue writes back into that object. So when a user deletes the V1 row, or switches its type to something else, safe.V1 still holds the old SecondGroupV1 afterwards. The editor looks clean, but the stored step still has the condition.

The cause is that the loop is driven by the rows and not by the set of types. A missing row produces no assignment at all. I want to turn this around and loop over colCndType.Items, which is the list of types the current mode offers. For each type I find the first row whose type cell equals that item. If a row exists, I read its value cell as before. If no row exists, I use a fresh DataGridViewTextBoxCell, whose Value is null. The "as" cast then yields null and the property is cleared. This keeps the whole switch as it is: one list of pairs between types and properties, with the existing casts. I don't need a second switch or a reset method that would have to stay in step with it.

I considered clearing every property of safe before the row loop. That would wipe properties for types the current mode doesn't list, and those should be left alone. Looping over the combo items limits the clearing to exactly the types the user could have edited. Anything outside the list stays as it was, and I'll update the comment to say that.

Edge cases. Matching uses cndType.Equals on the cell value, so the items and the cell values have to be the same display strings. That is probably true, since the cells come from the combo column. If two rows carry the same type, FirstOrDefault takes the first one. The old code let the last row win, so I should check whether duplicates are possible at all. A row that has a type but an unconfirmed dialog still produces null, just as before. TextToType now runs on every item in the list, not only on types present in rows. So Text and TextToType must round-trip for every listed type, which the comment already asks for. The Cast and FirstOrDefault calls need System.Linq, and I need to confirm the file imports it.

Nothing else should need to change. SetValue and the Set* helpers keep their current pairs. The loop body loses one nesting level because the null check on the row's type cell goes away.

The test should reproduce the user's path. Load a safe that holds V1 and V2 in normal mode, and show the form. Delete the V1 row through the context menu's MenuItemDelete item. Check that the first row is now V2. Then call GetValue and assert that safe.V1 is null and safe.V2 is not. Under Mono the menu's source control is only set on a right-click, so the test has to set it via reflection before calling PerformClick.